When collection is stopped and started again quickly, the old collection loop can wake from its sleep, find the running flag set again by the new start, and keep going. Two loops then poll robot performance and update the screen at the same time. A stop must end the loop that was running, even if collection restarts immediately.

CollectData sets running to true and loops while running is true, sleeping about five seconds per pass. StopCollecting only clears running and initialized. The flag is checked once per pass, so a restart within that window breaks things. The new CollectData, probably on a fresh thread started by StartCollecting, sets running back to true before the old loop checks it. The old loop survives and keeps calling GetRobotPerformance and UpdateScreenData alongside the new one. A single boolean cannot tell one run from the next.

I will add a volatile int generation. Each CollectData captures it at entry and keeps looping only while running is true and its captured value still matches. StopCollecting increments generation, so any loop started before the stop exits at its next check, whatever happens to running afterwards. Making the field volatile keeps other threads from reading a stale value. The increment is not atomic, but that probably only matters if StopCollecting can be called from several threads at once, which I still need to check. A test should stop and then start again within one sleep period, and confirm that only one loop is still polling afterwards.